When a remote player's character is not loaded near the host, their colony management requests resolve to no player, and the permission checks then treat them as a stranger. Such a sender should instead map to the player the host already knows at that computer, so permission checks work for them too.

PlayerOf turns a sender UID into a player ID in two ways. If the sender is this machine, it returns the local player's ID. Otherwise it walks Player.GetAllPlayers() and matches each ZNetView's owner against the sender. When no loaded player matches, it returns 0. That is the problem: a client whose player is out of range of the host has no loaded Player object, so MayManage sees player 0 and refuses. The host probably already keeps a list of which player sits at each computer. I want that list to be the fallback instead of a flat 0.

I leave the loaded-player walk in place as the first choice, since it gives a live answer. Only when the walk finds nothing do I call ComputerPlayerMap.Asker, passing 0 as the default along with the sender and Colony.ComputerPlayers.Known. So an unknown computer still gives 0. I am also making PlayerOf internal so other code can resolve senders the same way. Tests should pin down three cases: an unloaded sender that is in the map resolves to the mapped player, an unmapped sender resolves to 0, and a loaded player still takes precedence over the map.